A train station's platform list is kept separately from the station's structures. It can drift out of sync: the test helper has to build platforms by hand, and serialisation stores them apart from the structures. A station's platforms should always match the platform layers it actually owns.

Right now Structure keeps the station's platforms up to date by hand. On creation, a TrainPlatformLayer under a parent building with trainStationData is passed to AddPlatformLayer. On destruction, the structure is removed from every platform's platformLayers, and empty platforms are dropped. BuildingTrainStationData also serialises the platforms by layer UIds. This is a second copy of state that structuresData.structures already holds, and it can diverge. The tests show it: they create the platform structures and then also assemble a TrainStationPlatform and add it themselves.

My plan is to make platforms a computed property. It groups the TrainPlatformLayer entries of structuresData by matching rotation and a neighbour at distance 1, and orders each platform by x+y. With that in place, both hooks in Structure can go. The platform part of Serialise and the ppPlatformLayerUIds list go too, and the test helper just creates the structures. The property returns an empty list when structuresData is null. Because it rebuilds on every access, callers that index repeatedly, such as GetPlatform, are worth a quick look. A test should check that platforms appear and disappear as layers are created and destroyed, and that their order is stable.